The ranking tests open the leaderboard window directly on a brand-new player left in the first tutorial battle. They never reach it the way a player does, from the battle tab of the hub. I want those tests to boot a veteran straight into the hub, with a chosen number of match wins already recorded against its account, so they exercise the real path instead of a hand-opened window.

Today the battle job tests have a private instance helper, BootInTheHub, that takes only a nickname. It reads the URL from its own `_server` fixture, boots a device holding a veteran via `StartTests.DeviceWithVeteran`, and pumps until the hub shows `BtnGlobalMenu(Clone)[0]`, the `[LOADING]` marker is gone and the client socket is open. The rank tests need exactly this wait, but against a different fixture. They also need to act on the account with its access token before the device boots, for example playing matches so wins are recorded. Because the helper is private and bound to this class's fixture, they cannot reuse it.

So I make it `internal static`, take the server URL explicitly, and pass an optional `Action<string>` setup through to `DeviceWithVeteran`. That method will invoke the action with the access token after the veteran is created and before the device is built. Reusing the one helper keeps a single definition of "in the hub and ready", so the two classes do not drift apart. The default null keeps the existing fights unchanged apart from passing `_server.Url`. The setup has to finish before boot, because otherwise the client would load stale data. A test should pin down that a rank test booted with wins sees its own rank and that of another player in the leaderboard reached from the hub.